The teaching-area list in this view is read and rewritten from different code paths. The incident-light-level update refills it, the init routine clears and reseeds it with 256 "0" entries, and the drawing code fetches it. If these overlap, the drawing code can see a half-cleared or half-filled list, or hit a collection-modified error. Access to the list needs to be consistent so that drawing always sees a complete snapshot.

Right now DlstTeachInArea is a plain List<String> field. InitTeachInAreaList clears it and re-adds 256 entries. The update path after GetIncidentLightLv also rewrites it when DeErrNo is DIALOG_OK. GetTeachInArea hands the live list reference straight to the caller, probably the area-drawing routine. Nothing coordinates these, so if one runs on another thread or during another, a reader can iterate while Clear/Add runs and see a list that is only partly rebuilt. I'll add a private readonly lock object next to the field. I'll wrap the body of InitTeachInAreaList and the part of the update that runs after the error code is known, keeping the GetIncidentLightLv call outside the lock so a slow device call doesn't hold it.

Locking the reads alone isn't enough, because returning the shared reference would let the caller enumerate it after the lock is released. So GetTeachInArea will return a new List copied inside the lock. The cost is one copy per draw, which seems acceptable given the list's size. Callers that might have mutated the returned list expecting to change the field still need a look. The update block returns DeErrNo after the lock, so its behaviour is unchanged. A test should run init/update concurrently with repeated GetTeachInArea calls. It should check that every snapshot is complete and that no enumeration exception is thrown.